Buying a training course charges its price even when no room is selected. Marketing purchases now skip the charge in that case, and training should work the same way. Players should only pay when the training actually goes to a room, so money isn't lost for nothing.

Right now, once the unlock year and remaining uses check out and the player has enough money, the purchase handler closes the menu, calls SetTraining with the auto toggle state, and always calls AddMoney(11, training_preis[i]). Nothing here checks selectedRoomID. A purchase made with no room selected (-1) still costs the price. The marketing script gets the same guard on selectedRoomID, so I'm matching it here.

I'll read selectedRoomID into a local before calling SetTraining, in case SetTraining changes it. Then the charge runs only if the local is not -1. I'm leaving the SetTraining call and the decrement of training_projahr alone, so a roomless purchase still uses up one of the remaining uses. I'm not changing that here. What SetTraining does with no room still needs a look. A test should check that money is unchanged when selectedRoomID is -1 and reduced by training_preis[i] when a room is selected.